The hardware layer can only describe how a user opens a lock with a single relation value. The business layer now wants to pass richer access combinations, along with new credential kinds such as remote keys and smart devices. The interfaces that carry users into lock programming need to accept that richer relation data. The data-preparation code that builds the serial byte stream must keep producing exactly the same blocks for the existing single-type cases. Without this, callers cannot hand over the new data, and programming would break as soon as the interfaces move.

The preparation code reads userDataSet.Users as a list of Tuple<IUser, UserToLockRelationType>. In three places it switches directly on Item2 to decide which fields go into the block: the two counting loops that run while tempindex is below both users.Count and HdwAdmin.MaxAnzahl_Benutzer, and the later writing loop. The interfaces now carry UserToLockRelationTypes instead. Users and AddedUsers are typed that way, and IUserIdentity exposes RelationTypes, so this code no longer compiles as written.

I don't want to rewrite every case label for the new type, because the wire format is built around the existing single relation values. So I keep the switches on UserToLockRelationType and convert each Item2 with ToRelationType() right at the switch. That keeps all case bodies, counts and byte layouts as they are. The local users variable also takes the new tuple type. The other partial that builds the per-lock block needs the same treatment for AddedUsers and for every RelationType comparison on deleted users. I also have to check what ToRelationType() returns for a combination that has no single-type equivalent. If it falls through to no case, that user is silently skipped, and that needs a decision.

The file moves into the ALROLIO.HW namespace, with a using for ALROLIO.HW.LockProgramming so the existing helpers still resolve. The class is now declared as partial class d, as is the other partial. Why that name is used is unclear to me, so I'll confirm nothing else refers to the old class names. The new IUser and IUnit members also have to be implemented wherever those interfaces are. A test built from plain TestUser, TestUnit and TestTimer objects should assert that each existing relation type still yields the same counts and byte output as before. It should also cover the combination case.